In the nearest-location lookup, a local variable named `location` holds a squared distance in squared degrees, not a location. Reading the threshold check against it is confusing and invites mistakes such as treating it as kilometres or as a place. The name should say what the value is. Behaviour must stay exactly the same.

The method orders known locations by squared difference in latitude and longitude from `_latitude` and `_longitude`, then recomputes that same squared value for `nearestLocation`. It stores the result in a double called `location` and returns `nearestLocation.Id` when the value is below 0.5. Otherwise it falls back to the locally stored default location. The comments already explain that the value is in squared degrees and that 0.5 corresponds to about 0.707 degrees. The variable name contradicts those comments, and it is easy to confuse with `nearestLocation`.

I'll rename it to `squaredDistance` and leave the arithmetic, the `GetValueOrDefault` calls and the `< 0.5` comparison untouched. I won't take the square root, change the threshold, or factor the calculation into a helper. Any of those would alter or risk behaviour and belong in a separate change. This matches the other renames going in alongside it, such as `category` to `location` and `b` to `reconnect`. An existing test should be enough to show nothing changes. Offsets of 0.5 and 0.4 should return the nearest id, and 0.6 and 0.5 should return the default.